In the detector settings screen, the help dispatch and other code that sets or checks `_showPageNumber` use bare numbers 0, 1 and 2 for the pages. Which page each number means is unclear, and they can drift from the actual page order. The page values should be self-describing so that each help file stays tied to the page it documents.

Right now the help handler switches on `_showPageNumber` with literal cases 0, 1 and 2, opening PATH_FL_23, PATH_FL_26 and PATH_FL_27. Pages not listed fall to the same file as page 0, per the comment. Elsewhere, the constructor initialises the field to 0, and the cancel path in the masking flow sets it to 2. Nothing in those numbers says which page they mean. A reader has to know that 2 is the mask-area page. If the page order ever changes, every literal has to be found by hand.

I'm replacing the literals with casts from the `PAGE` enum: DETECT_SETTING1, DETECTAREA_SETTING1 and MASKAREA_SETTING. I keep the field as an int rather than retyping it to `PAGE`. That keeps the change small and avoids touching every reader. The cost is an `(int)` cast at each use. I should still check that the enum's underlying values are 0, 1 and 2, so behaviour stays identical, and search for other numeric uses of `_showPageNumber`. A test should check that each page still opens its same help file.